The method that parses the combined byte buffer walks through its sections (meta bytes, a length-prefixed JSON block, and a length-prefixed textures block) using a read offset stored in a variable called `b`. That one-letter name makes the offset logic hard to follow and easy to mix up with the other short locals nearby, such as `m` and `s`. Please make the parsing routine readable, so that the variable tracking where we are in the buffer says what it is. Parsing behaviour, length checks and results must stay exactly as they are.

The parsing routine starts at the beginning of `combinedBytes`. It copies `_metaBytesCount` bytes into `m` and reads a short `s` from them. Next it reads a 4-byte JSON size, calls `checkLength` against the bytes left, and copies the JSON block. It then does the same for a 4-byte textures size and the textures block. Every one of these steps depends on a running offset `b`, which is advanced after every copy but the last and also used to compute `combinedBytes.Length - b` for the bounds checks. The code is correct. The trouble is that `b` sits beside `m` and `s`, and in a byte-heavy method a lone `b` reads like "byte" or "buffer" more than "position". Someone checking whether an offset was advanced before or after a check has to work out what it means each time.

I want a purely mechanical rename of that local to `currentPosition`. I am considering a bigger refactor, such as moving to a BinaryReader over a MemoryStream or adding a helper that reads a length-prefixed block. Either would change how bounds failures show up, since `checkLength` calls would give way to stream exceptions, and the exact reading order would have to be re-verified. The request is only readability, so I will leave the structure alone. Renaming `m` and `s` is also tempting. I'm holding off on that because their later use is unclear to me and would need its own look.

The edge cases come down to keeping every use consistent. Each `BlockCopy` source offset, each `+=` advance, and both `checkLength` remaining-length expressions have to use the new name. The final textures copy does not advance the offset afterwards, and it should stay that way. The variable is local, so no other code is affected, and this should be the only change.

Tests should show that output is byte-for-byte identical. A well-formed buffer must yield the same raw JSON string and textures. A buffer whose declared JSON or textures size exceeds the remaining bytes must still fail through `checkLength` in the same way.